Two problems. Local data files open with write access even though they are only read, so read-only files fail to open. Reading the footer before loading finishes ends welcome mode too early and uses a database that may not be set yet.

GetLocalStream opens files with FileStream and FileMode.Open only. That constructor asks for read-write access by default, so a read-only file or a file in a read-only location probably fails to open, even though we never write to it. Passing FileAccess.Read states what the code really needs. The other stream helpers and the archive code open files the same way and need the same fix. The Footer getter checks m_PrepareDataStage <= 2, so any read at stage 0 or 1, before the load is done, moves the stage to 3 and turns off m_WelcomeMode. It also reads m_Database.ByeByeMesage, which may not be set yet.

I could add a null check on m_Database, but that would still end welcome mode too early. Requiring the stage to be exactly 2 fixes both problems. The transition still happens only once, because once the stage is 3 the condition fails. A test should read Footer on a launched but unloaded application and check that WelcomeMode stays true. It should then check that reading Footer after Load turns WelcomeMode off.